When the exercise list is filled again while a picture from the previous fill is still loading, the grid ends up holding duplicate exercise entries. Rebuilding the list at any moment should leave exactly one entry per exercise, so students don't see repeated exercises.

As far as I can tell, ListExercise.Set clears its grid and then fills it again. Filling probably involves loading an image for each exercise asynchronously, and the entry is either created or finished only when that load returns. If Set runs a second time before the first batch of loads completes, the earlier loads still finish and add their own entries next to the new ones. Unity's deferred Destroy may also leave cleared children counted until the frame ends. I still need to check exactly where the entry is instantiated.

Swapping to DestroyImmediate would only fix the clearing and would not stop callbacks that are already in flight. The better approach is for each call to Set to cancel or invalidate the work started by the previous call, for example by stopping its coroutines or checking a generation token before adding an entry. A callback that arrives late for a list that has since been replaced should do nothing. The test opens material 0, goes into the second theme and its first lesson, and calls Set twice in a row on the same exercises. It then runs the engine for half a second and checks that the grid has exactly 3 children.